The scanner can send the serial-number request to CE208 meters on the WMRNet network, but it cannot tell when their 0x68…0x16 reply has fully arrived, and it does not read the reply. As a result these meters show no serial number or meter type in the scan list. The scanner should take only complete replies that belong to the polled meter and are intact, then fill in the meter's factory number and mark its type as CE208.

Right now this protocol class only builds the request frame: start byte, address, control code, data, checksum and terminator. The shared `Execute` loop keeps reading until `IsAllResive` reports a full reply, then hands `receiveBytes` to `ParseAnswer`. That step is now abstract, so every protocol has to supply both overrides. This one has neither, so it has no way to find the end of a frame or to pull SN out of it.

For completeness I find the first `startCharacter`, because bytes may come before it. The frame counts as complete once the length byte at offset 9 is present and the buffer holds 12 plus L bytes from that start. I don't rely on seeing `terminator`, because 0x16 can also appear inside the data. In `ParseAnswer` I set `IsEndExch` true straight away, since this is a single-step exchange. I then reject the frame if any of these fail: the second 0x68, C equal to `CCWithoutNext`, L greater than 4 so there is data after the four-byte identifier, the address bytes matching `ToAddress(address)` (compared with `SequenceEqual`, which needs System.Linq), the `CalcBCC` sum over everything before CS, and the terminator.

Some replies have no start byte or are incomplete. `Execute` clears the buffer when no answer comes, so SN must simply stay unset in that case. For decoding, I subtract `sendAdd` from each byte of the number, reverse the order with `Otherwise` because the number comes low byte first, and decode it with `FromBCD`. Tests should check that a valid frame gives the expected SN and "CE208". They should also check that a bad checksum, a foreign address, a continuation control code and a truncated frame each leave SN untouched, and that `IsAllResive` stays false until the last byte arrives.